In the arrow cursor classes for multi and single selection, several overrides store a constant false in a local variable and then return that variable. This adds noise without doing anything. These methods should simply return false directly, with behaviour left exactly as it is, so the code reads more clearly.

In CCursorFlechaMulti, EsSensibleABicho and EsSensibleAArea each declare bSensible as false and return it. CompruebaBotonDerechoDesactiva does the same with bBotonValido. Nothing between the declaration and the return ever touches the local. It looks like leftover scaffolding from a pattern other cursors use, where the flag gets set conditionally. Here the arrow cursor is never sensitive to creatures or areas and never lets the right button deactivate it, so the variable only hides that fact. I'll replace each body with a plain return false. I won't comment it out or reshape it into a conditional. The signatures stay the same, so callers and the base-class contract are unaffected.

CCursorFlechaSimple has the same three methods with the same pattern, so I'm applying the identical cleanup there to keep the pair consistent. No behaviour changes. Any existing test that expects false from these three methods on both classes should still pass untouched.